The output settings panel still keeps its event subscribers in the old strong-reference handler collection. Meanwhile, the rest of the codebase is moving its handler lists to the shared weak-event types. This panel should follow suit so its listeners are held consistently with other components and do not keep subscribers alive longer than they should.

Right now the panel stores its listeners in `_eventHandlerList`, a readonly `EventHandlerCollection`. Other classes are being converted in the same sweep. `RepeaterDataset`, `PrototypeGenerator`, `TargetEditDialog` and the team/share client are swapping `HandlerList` and `HandlerList<T>` for `global::pIyO.SimpleWeakEvent` and `global::lIy9.WeakEvent<T>`. This panel's collection is non-generic, so the matching replacement is `SimpleWeakEvent`. The field keeps its name and readonly initializer, and only the type changes. I use the fully qualified `global::` form because the other files do too, which avoids clashes with the many namespaces imported here.

The method names on `SimpleWeakEvent` still need to be checked against every place that adds to, removes from or raises `_eventHandlerList`. If any of them differ, those call sites have to change as well. Most of the other files in this sweep also gain a `StringUtil` alias for `MelsaVan.StringExtensions`, so I'm adding it here for consistency. The main risk with weak references is a subscriber that only this list keeps alive, such as a lambda; it could now be collected and silently stop firing. A test should subscribe, raise the event and confirm delivery. It should also check that unsubscribing stops further notifications.